A collect-once prop, such as a due timed gift on a career race track, comes back on every later lap even after the player has driven into it. Once it is picked up it should not reappear on the track for the rest of the race, and the race should end with the gift still held.

ActivateProp always pools a new instance of the prop's prefab at its TrackPercentage of the view and hands it to a PropAutoMover. It ignores whether the prop was already collected. So each time the track comes round and activates the prop again, a collected gift reappears. Driving into that repeat copy probably re-triggers the pickup. PropData already has a ShouldSpawn flag, and the mover clears it on pickup, so the natural fix is to return early from ActivateProp when ShouldSpawn is false.

I prefer this over despawning or hiding the prop later, because an instance that is never spawned cannot be collided with. Props that are not collect-once presumably keep ShouldSpawn set, so they should be unaffected, though I still need to confirm where the flag is reset between races. The existing gift test should then run the race to completion and only afterwards assert that GotGift is still id 1.